The packet classes report their type through the old Packet_ID enum, using names such as ASQ_MATCH_CONFIRMED_ALL. Those names don't match the class names, like CPT_MATCH_UB_RQ_UNCONFIRMEDMATCH_CONFIRMALL. Each packet should report an ID whose name mirrors its class. Then client and server agree on one ID set, and the mapping from ID to class is obvious.

Right now the confirm-all request and response classes return Packet_ID.ASQ_MATCH_CONFIRMED_ALL and Packet_ID.ASA_MATCH_CONFIRMED_ALL from GetPacketType. The ASQ/ASA prefixes and "CONFIRMED_ALL" wording have no visible relation to the class names. Anyone matching a received ID to its allocator has to keep a mental translation table. The same mismatch runs through the hello, friend, login and 1vs1 friendly packets, so I'm moving all of them onto PACKET_TYPE together. The new names are just EPT_ plus the class name minus CPT_, so here the values are EPT_MATCH_UB_RQ_UNCONFIRMEDMATCH_CONFIRMALL and EPT_MATCH_UB_RS_UNCONFIRMEDMATCH_CONFIRMALL.

Renaming the Packet_ID members in place would keep the old enum around and still leave two naming schemes. Switching each override to PACKET_TYPE gives one consistent source. The numeric values probably matter on the wire, so I still need to check that each EPT_ member has the value the server expects. A test should check that every packet class's GetPacketType result matches the PACKET_TYPE member named after it. It should also confirm that any handler registrations keyed by the old IDs still resolve.